Several money-management settings in the strategy configuration are stored as double, even though they stand for dollar amounts and percentages that users type in exactly. These are the price-drop minimum dollars (regular and forced), the time-decay required gain in dollars and percent, and the trailing-stop initial, minimum, price-increase-adjust and tighten percents. Binary floating point can turn a value like 0.10 into something slightly off, so thresholds and comparisons may drift from what the user set. These settings should hold exact decimal values, matching the matching fields on the position objects.

Right now this configuration class holds ForcedPriceDropMinimumDollars, PriceDropMinimumDollars, TimeDecayExitRequiredGainDollars, TimeDecayExitRequiredGainPercent, TrailingStopInitialPercent, TrailingStopMinimumPercent, TrailingStopPriceIncreaseAdjustPercent and TrailingStopTightenPercent as double. PositionSize is already decimal, so the class mixes the two types. The position class carries the same settings, and I am moving its copies to decimal at the same time, with its TrailingStopPercent becoming a nullable decimal. If only one side changed, copying settings from config to position would need casts everywhere. It is cleaner to give both classes the same types.

I am leaving some fields as double on purpose: ForcedPriceDropBufferPercent, PriceDropBufferPercent, TrailingStopPriceIncreaseActivationPercent and TrailingStopPullbackPercent. Those probably take part in math against double prices. On the position side, EntryPrice and LastPrice stay double but stop being nullable. Switching every price field to decimal would be a much bigger change, so I am keeping it to the thresholds that users type in and that decide when exits fire.

Changing the type breaks existing code. Any place that multiplies these values by a double price, or assigns them from a double, will no longer compile without an explicit conversion. I still need to check the exit logic (trailing stop recalculation, time-decay gain checks, price-drop stops) and add conversions at the points where decimal meets double. I also need to look at how these settings are saved and loaded, probably through XML or config parsing. That code may parse with double.Parse and would need to switch to decimal parsing with invariant culture. Old saved values such as "0.1" should still read in the same way.

For tests, I want to pin down a round trip of the config, such as 0.10 dollars or 2.5 percent, so the exact decimal comes back. I also want a trailing-stop or time-decay threshold check that sits exactly at the boundary, to prove the comparison now fires where the user expects. Copying config values onto a new position should keep them exactly as set.